In LinkNodePosMag, the local variable that holds Camera.main is named fpc. The name is unclear and suggests a first-person camera rather than the main camera. Renaming it to something self-explanatory makes the screen-space anchor logic easier for maintainers to read, and behaviour stays exactly the same.

Right now the code takes the world positions of the two linked nodes from nodeMag.relDict. It stores Camera.main in a local called fpc and projects both positions with WorldToScreenPoint. The two screen positions then go to NodePosCal.DirectionCheck to pick the frame edge each end should anchor to. The abbreviation fpc says nothing true about the object. What it holds is simply the main camera, so a reader has to stop and check where it comes from. I rename it to mainCamera, which matches its source.

This is purely a rename. I keep calling Camera.main once per pass and keep the same local scope, and I don't cache the camera in a field. Caching would be a behavioural change: it would matter if the main camera can be swapped at runtime, and I don't want to take that on here. The variable's uses stay within the few lines that follow the assignment, so I probably only need to update the two WorldToScreenPoint calls. No test changes are needed. A check that link anchors still resolve to the same edges would confirm nothing moved.